Removing a device from the device list can delete the wrong entry or throw when a device's stored DeviceIndex no longer matches its actual position in the list. Removal should always take out the given device, and afterward every remaining device's index should equal its list position.

Right now RemoveDevice calls RemoveAt with devInfoToRemove.DeviceIndex, so it trusts the stored index to be the device's real position. If that value has drifted, or the object was built separately with a stale index, it removes some other device or goes out of range. The renumbering after it only decrements indices greater than the removed one's index. That assumes the indices were contiguous and correct to begin with, and it keeps any earlier inconsistency.

I'll look up the position with GetIndex(devInfoToRemove) instead. I still need to check how GetIndex matches and what it returns when the device is missing, because RemoveAt would throw on a bad value. Then I'll loop i over Count and set this[i].DeviceIndex = i, which rebuilds the indices from scratch rather than patching them. A test should remove a device whose stored index is wrong and check that the right one is gone. It should also check that the remaining devices end up numbered 0 to Count-1.